In LobbyCollectionViewStory, the image and text builders both name their freshly created child object `obj`. The name says nothing, and the two methods read as copies of each other. Give each local a name that says whether it holds an image or a text line, with behaviour left exactly as it is.

CreateImage and CreateContent work the same way. Each adds a child under detailList.gameObject with NGUITools.AddChild, using imgPrefab or contentPrefab. It sets the child's name to lineIndex.ToString(), which the comment says records the line's index in textList. Then it takes the UITexture or UILabel component and adds it to imageObjList or contentObjList. The only problem is the local name `obj`. It is generic, and it is the same in both methods, so when reading one method it is easy to mistake it for the other.

I'll rename the locals to imageObject and contentObject, keeping the existing camelCase style, and change nothing else. I'm not merging the two methods into one generic helper. They fetch different components and then set different properties, so a shared helper would add indirection for little gain. These are method-local variables, so no other code depends on them. A quick compile is enough to confirm nothing else needs to change. A test, if one is written, should check that the created children still carry the line index as their name and still end up in the correct list.